The status bar's second progress bar, meant for the inner loop of two-level operations, never shows anything. Code sets Two_IsActive, Two_Maximum, Two_Value and Two_Text, but the bar stays hidden and does not move, so users cannot follow nested progress. Setting these properties should show or hide the second bar and update its maximum, value and text, the same way the first bar already responds to its settings.

In ClsStatusBarInfo, Two_IsActive, Two_Maximum, Two_Value and Two_Text are plain auto-properties. They only hold values and are not tied to ProgressbarTwo, so whatever callers assign never reaches the bar. The first bar works differently: PGBMaximum is ProgressbarOne.Maximum. I want the Two_* properties to follow that same pattern. Each one gets and sets straight through to ProgressbarTwo, which leaves one source of truth. The alternative is to keep backing fields and copy them onto the bar somewhere else, but that can drift out of sync. Two_IsActive maps to Visibility. True means Visible and False means Collapsed, so the bar frees its space instead of leaving a gap, and the getter reports True only when the bar is Visible. I still need to check that ClsProgressbar raises change notification for Maximum, Value, Text and Visibility, so the bound view refreshes.

A test should set each Two_* property and read the same value back from ProgressbarTwo. It should also check that toggling Two_IsActive moves the bar between Visible and Collapsed. Separately, MainWindow gets a Ctrl+wheel handler that forwards to the status bar's zoom command, which is in a neighbouring area.